In the notification icon's drop-down, each listed notification row comes out wider than the list that holds it, so its Dismiss control sits past the visible edge and the user cannot dismiss the notification from the drop-down. This happens under Mono, where a row has been seen standing 1103 wide in a list 864 wide. Each row should fit the list's client width so that Dismiss is always in sight, and the existing notification-icon test should check this.

The dashboard builds one row per current notification. It wires up DismissAll and ShowDetail, and it sets the row's Width to flCurrentNotifications' client width minus twice the left margin. Only after that does it add the row to the FlowLayoutPanel. On Windows this gives the intended width, 561 for a 567-wide client. Under Mono, though, a control is scaled to its new parent's font at the moment it is added, so the width I set beforehand gets scaled up afterwards. That probably explains a row 1103 wide in a list 864 wide, with picDismiss cut off past the right edge.

The fix is to move the width assignment to just after Controls.Add, so it is the last thing to touch the size and no scaling can undo it. I keep the sizing rule the same and extend the comment to say why the order matters, so nobody moves the line back. I could turn off auto-scaling on the row or divide out the scale factor, but either would change how the row looks elsewhere or guess at Mono's internals. Setting the width after adding is simpler.

In NotificationIconOpensTheNotificationCenter, after the acknowledge step, I insert a fresh unacknowledged notification and force NotificationMonitor.RefreshData. Then I open the drop-down and pump the screen host. The test reaches into the dashboard's flCurrentNotifications, takes the first row's picDismiss, maps its rectangle into the list's client coordinates, and asserts it lies within the list's ClientRectangle. The failure message reports the bounds so a mismatch is easy to read.